In this voucher form, the grid cell formatting reads the decimal-places setting from Point_DT with the magic column index 18. Nothing in the code says what that column means, and the code breaks quietly if the table layout shifts. The column should be referenced by a meaningful name, matching the voucher forms that format amounts the same way.

After EndEdit, the handler tries to parse the cell's formatted value as a decimal. If that works, it rewrites the cell using a "#,0." format, and the text after the point comes from Point_DT row 0, column 18. With "00" this gives two decimals. The literal 18 hides what the column holds. The sibling forms use the same pattern for txtAmount, txtDebitTotal and the VAT cells, and they are moving to the POINT.Digits_NO enum cast, so I use that here too. That keeps one meaning for the column across files.

The cast (int)POINT.Digits_NO probably equals 18. I should confirm that in the enum, or the decimal count changes silently. Everything else stays the same: the TryParse guard and the Convert.ToDecimal on the cell value. A test should check that a cell holding 1234.5 shows "1,234.50" when Point_DT gives "00", the same as it did with the old index.